In the nurie image loading code of BtnContent, the local variable holding the cache key for a gallery's picture is misspelled as "spFileManePath" in two places: the cache lookup and the save after a download. The typo makes the code harder to read and search, since "Mane" is not "Name". The variable should be spelled correctly wherever it appears, and the caching behaviour must stay exactly the same.

In BtnContent, the loading routine builds a string of the form "gallery" + _galleryNum + "/nurie" + _nurieNum. It passes that string as the key to DataManager.Instance.GetSpriteFunc, together with a folder path under PathGameDataRoot, PathCache and PathSelectStage. If a sprite comes back, it is used directly. Otherwise, in the success branch of the request callback, the downloaded Texture2D is turned into a sprite, and the same key is built again in a separate local and handed to SaveSpriteFunc. Both locals are named spFileManePath. That is a misspelling of "Name", and it misleads anyone looking for where the cache file name comes from.

The fix is a pure rename to spFileNamePath. Both declarations are locals in separate scopes, the outer method and the callback lambda, so I rename each one and its uses: the folder path concatenation, the GetSpriteFunc call and the SaveSpriteFunc call. Since these are locals, no other file can refer to them, and nothing outside this file needs to change. I leave the string values alone. The folder path in the callback still spells out the gallery and nurie parts inline rather than reusing the variable, and unifying that would be a separate change.

Nothing about runtime behaviour moves. The key and folder strings stay identical, so existing cached sprites are still found. No new test is needed. Compiling cleanly and confirming that a cached picture still loads without a new request is enough.